The editor Fields classes, including TeamLeave.Editor, still bind their main Save, Cancel and Delete button properties to the IFields interface. The interface should no longer require these members. Every Fields class should keep them as ordinary public properties, so code that reads or sets them directly keeps working and the project builds cleanly.

In this TeamLeave.Editor class, MainSaveButton, MainCancelButton and MainDeleteButton are expanded properties backed by private fields such as _MainSaveButton. Each one declares Implements RalnoRo.WinForms.Interfaces.IFields.<member>. AppScreenID here already has no Implements clause and only carries its default of 4727. The header label properties in the other Fields classes keep their IFields bindings. So the aim is probably to drop only the main button members, plus AppScreenID where it is still bound, from what IFields demands. Once those members leave the interface, any remaining Implements clause naming them will no longer compile.

I will remove only the Implements clauses and leave the properties and their backing fields in place. Deleting the properties outright would break any form code that assigns or reads the buttons directly, and I still need to check those callers. Every other Fields class needs the same treatment, for both auto-properties and AppScreenID where it is still bound. A test should confirm the project compiles. It should also confirm each button property still returns what was assigned, and that a Fields instance still satisfies the rest of IFields through its header label members.